Right now the front end opens an empty main window. It does not know who the user is or what their profile allows, and none of the plug-ins' menus appear. At startup it should read the connection settings and load the named user's profile and rights. It should load the licensed plug-ins next to the program and show only the menus that user may use. If the database can't be reached, the window should still open.

Today the entry point only turns on visual styles and runs a bare MainWindow, so no user, profile or plug-in ever exists. I will read SqlSettings.Current, take a connection from SqlConnectionsPool.Default, load the Profil for reglages.UserName, and release the connection in a finally block so a failed load doesn't leak it. I also build a status text from the profile user and the server login, host and database. I considered letting the window fetch all this itself. Passing the manager, profile and status into MainWindow's constructor is simpler, and it keeps the window usable without a database, which matters for tests. MainWindow's constructor therefore has to change to accept them and build its menus from the rights, probably through PluginMenus.Construire.

The database may be down or Settings.xml may be missing. In that case I catch the exception, write it to stderr, and keep an empty Profil. That means no rights and no menus, while the error message becomes the status text. I set CurrentUser.Profil and PluginManager.DefaultManager so other code can reach them. Plug-in load errors from manager.Erreurs go to stderr instead of stopping startup. Tests should check that menus follow plug-in paths, separators and anchors. They should also check that entries needing rights the user lacks are left out, and that a user without a profile has no rights.